Several reader test classes each carry their own copy of the same scaffolding. Each has a constructor and Dispose that point the plate library at a missing temporary file so the built-in plates load. Each has a private helper that sends a serial command and checks the result. Several also repeat the same loop to build a block of wells. The Flex3 tests expect a different result code than the others. Gather this repeated code in one shared place so every test class behaves the same. Each class should keep the result it expects, and no test should change what it checks.

Today ReadersFlex3Tests implements IDisposable. Its constructor sets PlateLibrarySerializer.CustomFileName to a path in the temp folder made from "ReadersFlex3Tests-", a new Guid and ".plt". Because that file does not exist, the settings fall back to the built-in plates. Dispose sets the name back to null. The class also has a private static Reply that sends a ReaderCommand with a 1000 timeout and '>' as terminator, asserts CommunicationResult.Success, and returns the response string. A settings builder fills a Collection<RowColumnBase> with two nested loops: rows 0 to 3 outer, columns 2 to 3 inner. The M5, EmXps and Absorbance test classes repeat the same constructor and Dispose pair and a near-identical Reply. EmXps and M5 each have their own kinetic-read routine, and EmXps has a well-block builder as well. The copies have already drifted: every other Reply asserts SendCompleted, while this one asserts Success.

I want one base class, BuiltInPlatesTestBase, that owns the plate-library redirection, and one static SerialReplies class that owns sending commands, building wells and the kinetic read. Each test class then derives from the base and drops its own constructor and Dispose. The [Collection("PlateLibraryTests")] attribute stays on the class, because it probably keeps these classes from running side by side while they share the static CustomFileName. The Guid should stay part of the temporary name so no real file is ever picked up.

The main judgement is what to do about the differing result codes. I could make Flex3 assert SendCompleted like the rest, but that would change what its tests check. Success is what the Flex3 simulator reports, as far as these tests go, so I will keep it. SerialReplies.Reply therefore takes an optional expected parameter. Its default serves the classes that assert SendCompleted, and Absorbance calls it without the argument. In this file every call passes expected: CommunicationResult.Success by name. That covers the status test, the ten-reply pipetting sequence after "!MODE NONE", and the head-count test on a fresh SimulatedFlex3ComPort. That is wordier than a Flex3-only wrapper, but the difference stays visible at each call site.

For the wells, SerialReplies.Wells takes the block by first and last row and column, inclusive, so this read becomes Wells(0, 2, 3, 3). It has to keep the order of the old loop, row outer and column inner. The order in which wells are listed probably matters wherever a parser maps values to positions, as PlateEndpointParser does for the kinetic reads in the other classes. The result is wrapped in a new Collection<RowColumnBase>, because SelectedRowColumns wants that type. I need to check that Wells returns something that constructor accepts and that an off-by-one cannot slip in at the inclusive bounds.

Once the moves are done, the imports for SoftMaxPro.PlateLibrary and SoftMaxPro.Readers are no longer used here and can go. AirGapReader stays private, because only this class uses it. In the other classes, M5's KineticRead becomes a projection over SerialReplies.KineticRead, and EmXps calls it directly. The shared routine must send the same command sequence and return one parser per time point.

The existing tests are the check. The Flex3 status, pipetting and head-count tests should pass unchanged and still fail on anything other than Success. The Absorbance, M5 and EmXps tests should still pass against SendCompleted. If a Flex3 call ever dropped its explicit argument, the default should make it fail rather than pass quietly.